The product code XML writer and reader still hard-code the doctype name "ProductCode" and the "fr-FR" culture used for issued and valid dates, while every other element name comes from the shared constants. Writing and reading should take these values from that one place too, so they cannot drift apart when someone changes one of them.

When the generator writes a product code document, it passes the literal "ProductCode" to WriteDocType, even though the DTD argument already comes from ConstantValue.DTD_PRODUCTCODE. The culture used to format the ValidDate and IssuedDate values is built from the literal "fr-FR" in two places: once when writing, and once in the parsing path that selects the ELEMENT_VALIDDATE nodes. Dates formatted with one culture have to be parsed with the same culture. Keeping two copies of the same literal is how the write and read sides could end up using different formats, and a doctype name kept apart from its DTD constant is a similar risk.

I will use ConstantValue.NAME_PRODUCTCODE for the doctype name and ConstantValue.DATEFORMAT at both CultureInfo sites. I don't plan to add a field or pass a culture in as a parameter, because the class already gets all its names from ConstantValue. Since no other file is meant to change, those two constants probably exist already, but I still need to check that they are there and hold "ProductCode" and "fr-FR". If they hold anything else, the output changes and existing files could stop parsing. A test should generate a document, read it back, and assert that the doctype name and both dates come through the round trip unchanged.